The Lua wrapper bindings use confusing local names. In UIDragDropItemSelfWrap's equality binding, `o` holds an operand while `o2` holds the result. Other wrappers have similar problems. Bring this wrapper in line with a clear, consistent naming style so maintainers can read and compare the bindings easily, without changing behavior.

The equality binding in UIDragDropItemSelfWrap checks for two arguments. It reads both stack slots as UnityEngine.Object and compares them with Unity's overloaded ==, so a destroyed object counts as equal to null. It then pushes the boolean and returns 1. The locals are called `obj`, `o` and `o2`, so `o` is an operand and `o2` the result. That is misleading next to bindings where `o` means the pushed value. The other wrappers are being moved to `arg0`/`arg1` for equality operands, so I rename the operands to those and call the result `o`.

The stack indices stay as they are, and so does the argument-count check, the use of the Unity == overload and the return count. The change is purely cosmetic. The outcome to pin down is that equality still reports a destroyed object as equal to nil and still returns one value. Beyond this binding, the rest of the file probably needs the same pass.